Each Avalonia headless test class in the HeadlessApp collection has its own copy of the helper that runs test code on the UI thread. One class even starts its own session rather than sharing the one the app's start tests hold. The test classes should share one way to dispatch onto the single headless session. That keeps them consistent and avoids a second session being started.

Today MainWindowJobsTests forwards a private static Session to AppStartTests.Session and declares its own private OnUiThread, which calls Session.Dispatch with an async lambda that returns true and passes CancellationToken.None. MainWindowScreensTests and HostedRemoteServerTests have the same helper, the latter through an AppSession wrapper class. MainWindowRequestedScreensTests calls HeadlessUnitTestSession.GetOrStartForAssembly directly. Avalonia allows one headless session per process, so these copies drift and can disagree about which session they use. I want one OnUiThread on HeadlessApp, the collection type they all join. Each class can then pull it in with a using static import, so the call sites stay unchanged.

Along with this, I drop the AppSession wrapper. SettingsSimilarityTabTests used AppSession.Session, so it now needs to go through AppStartTests.Session. The Avalonia.Headless usings become unused in several files, and I remove them. HeadlessApp's helper probably needs to dispatch on AppStartTests.Session, and that still needs a look. The existing UI tests are the check here: they should still pass when they run under one session in the collection.